The tutorial and instructions code is hard to read. A throwaway name holds the active scene's build index, and the GUI methods that hide and show the end-of-round controls have crude, vague names. Give these clear names across the GUI script and its callers so the code reads plainly and is fit for others to maintain. Behaviour must not change.

In this class, RestoreTutorial stores the active scene's build index in a local named tmp. It switches on that value to clear the right tutorial PlayerPrefs key, then reloads the same scene with it. ShowInstructions and the method that hides the instructions call GUIScript.instance.DisableShit and EnableShit. Those methods turn off or on the user buttons, the like button and the gameOver object, which together are the end screen. So I name the local buildIndex and the GUI methods DisableEndScreen and EnableEndScreen. A single name that covers the whole group is better than listing each widget.

This is a pure rename, so the logic stays the same. The GUI methods have to be renamed in the same step, and every other caller of the old names probably needs a look too. A missed one would stop the build, and the compiler would catch it. No new test is needed. A test should only confirm that restoring the tutorial still reloads the current scene and that opening and closing the instructions still toggles the end screen.